Tidy up some small readability issues in the door and limbo scripts without changing behaviour. There are redundant casts where the expression already has the target type, and the door's detail-toggle logic uses a meaningless flag name that hides what it represents: a door already completed while in the limbo scene. Clearer code makes later changes to these screens less error-prone.

In PuertaGlobal, the DOTween.To getter casts previous_pos to Vector3 even though it is already declared as a Vector3, so the cast does nothing. In ToggleDetallesGlobal, a local called crappy_2 becomes true when the current scene type is Initializer.type.limbo and global_estado[id_puerta] equals 1. It is then ORed with abierto to choose the open-style colours. The name says nothing about that. I'm renaming it completada_en_limbo, on the reading that a state value of 1 probably means the door is completed. The condition and the use stay exactly the same.

The same cleanup goes into the related scripts. In DrawLineController, childCount is already an int, so the (int) cast goes. In LimboController, the two Instantiate calls pass a GameObject prefab and get a GameObject back, so the "as GameObject" is redundant, assuming onda is typed as a GameObject. None of this should change behaviour, so the things to check are that everything still compiles and that an open door and a door completed in limbo still get the inverted background colours.